Clan events need two things for boss battles. The id sent to the server as event_id should identify the clan's current run of the event, and the points a battle earns should be known from how many of the boss's troop sets were beaten. Right now the client has neither value.

The clan event wrapper holds `eventData` (the clan's run, which may be null) and `template` with its `stages`. It derives state from `events_finished` and `getRemainDuration()`. Nothing hands out an id suitable for the server's event_id, and nothing turns a count of beaten troop sets into progress points. Callers would otherwise reach into `eventData.id` themselves and break when no run exists yet. So I expose a single `id` property. It returns `eventData.id` when that is present and non-empty, and falls back to `ident` otherwise.

For points, I sum `progress_points` over the first `setsKilled` stages. I put this next to the template data rather than in a battle screen, so other callers can use it too. Edge cases: a null template or null stages gives 0, `setsKilled` above the stage count is capped, and 0 or a negative count gives 0. Tests should pin down the id fallback when eventData is null and when its id is empty. They should also check the partial sums, and that the sum stops at the last stage when the count is too large. The namespace containing the stage type probably needs an added using.